Today the connection strings for the principal, test and security databases are read only from machine-level environment variables. When those variables are set only for the current process or user, the application ignores them. This happens, for example, when an automated test run or a developer shell exports them before launching. The application then falls back to App.config values, or prompts for the principal connection. The process or user value should be honoured when no machine-level value exists, so local test runs can point the program at their own database without changing system-wide settings.

Two places read the connection variables. The startup injection reads ENV_CONNECTION_PRINCIPAL, ENV_CONNECTION_PRUEBAS and ENV_CONNECTION_SEGURIDAD, and GarantizarConfiguracionConexiones reads the principal one. Both pass EnvironmentVariableTarget.Machine, so they only see values stored in the machine registry. A variable exported in a shell or set by a test runner for the child process is invisible to them. The injection then leaves the App.config values in place. GarantizarConfiguracionConexiones sees an empty principal and falls into the InputBox path, which would block an unattended run.

I keep the machine lookup first and fall back to the parameterless GetEnvironmentVariable, which reads the current process block. VB's two-argument If returns the first operand unless it is Nothing, so a machine value still wins exactly as before. I considered dropping the Machine target entirely. On Windows the process block usually inherits machine variables, but not for a process started before the variable was written. Keeping both lookups preserves the existing behaviour. The fallback only fires on Nothing, not on an empty string. Since String.IsNullOrEmpty still guards the use, an empty machine value would shadow a process value. That seems an unlikely setup, and I accept it.

Both call sites need the same expression. Otherwise the injection might apply a process-level principal while GarantizarConfiguracionConexiones still prompts for it. The useful test sets only the process-level principal variable and checks that no prompt occurs and that the injected connection string is the one used. A second check should confirm that a machine value still takes precedence.